The function block diagram renderer in the MarkDown export no longer builds against the current Draverio.Common library. It still uses font usage, font status, unit type, pin conversion, ladder shape and page style names that the library has renamed. It also imports App as if it were a namespace. The LAD renderer, the FBD page printer and the font loading at startup are being moved to the same names. FBD export needs to compile again and draw exactly what it drew before: the same wires, block outlines, pin markers, labels, title backgrounds and fonts in both screen and printer styles.

Today the FBD drawing code picks its font by style. It uses the instruction name usage for screen output and the printer usage for PrinterToPage, always with the normal status. It measures a sample string such as "K-2147483648" to size cells. It then switches on the unit type to draw horizontal wires, vertical wires and block outlines. For pins it skips labels on head and end coil parents, and it adds tick, circle, up arrow and down arrow markers from the conversion flags. It fills a title background behind program and network names for one particular style. Coordinates at a line break are always drawn in the printer font.

The problem is that Draverio.Common has renamed most of these enums. The old Chinese font usage and status members, Enum_IFbdConv with P, C, U and F, and the HorizontalWire, VerticalWire, FbBit and the other old unit types no longer match. Neither do HeadCoil and EndCoil, or the PrinterToScreen style. On top of that, `using Draverio.Common.App` treats a class as a namespace. That line has to become `using static Draverio.Common.App`, because App is a class.

I want to map each call site to the current member rather than add aliases or a compatibility layer in Common. Shims would keep two vocabularies alive, and the sibling files are already moving to the new names. Most mappings are direct. FbdUnit replaces the instruction name font, PrintText the printer font, Normal the normal status, and HLine and VLine the two wires. The conversion flags become Enum_FbdValConv.Imme, Not, RisingEdge and FallingEdge, keeping the same marker for each. Block outlines go to Rect, And and Or. The pin label exclusion moves to Input and Output on Enum_ILadUnitShape. The title background goes to HelpDocumentImage, which is probably the screen-like style, because the page printer now uses that name where it used to say ToScreen. I still need to confirm in Common that each of these pairings means what the old member meant, especially the block types and the coil shapes.

Behaviour should not drift. The PrinterToPage branch still chooses the printer font. The line-break coordinates still ignore style. Unknown or null unit types still fall through the switch as before. Pin labels stay suppressed for ID 0 unless ENO is shown and for ID 1 unless EN is shown, and the base-unit check is unchanged. The comments next to the markers still refer to the P, C, U and F letters and to head and end coils. They are worth a look so they don't mislead whoever reads this code after the renames.

Other code moves with this. The LAD renderer needs LadUnit and PrintText fonts and its own shape renames. The FBD page printer needs the new title and comment font usages and HelpDocumentImage. The startup font loading needs the new core usage list, and it copies missing print title fonts from PrintText. Anything else in the MarkDown project that still uses the old names will need the same treatment.

A test should first confirm that the project builds. It should then render a small network in both HelpDocumentImage and PrinterToPage. The checks are: horizontal wires land on the cell midline and vertical wires run along the right edge from one cell's midline to the next; Rect, And and Or cells get inset outlines; pins under Input or Output parents carry no labels; each conversion flag produces its marker; and the title background appears only in HelpDocumentImage. Comparing the cell width and height against values measured before the renames would catch a wrong font mapping.